The region labels in the interop wrapper files are misleading: "enums Start"/"enums End" add noise, and the block that holds the COM wrapper class is called "regions", which says nothing about what is inside it. Outlines and collapsed views should name their contents clearly.

In this file the enum block opens with "#region enums Start" and closes with "#endregion enums End". The block after it, which holds the runtime-callable wrapper for a native coclass, opens with "#region regions Start" and closes with "#endregion regions End". The "Start" and "End" suffixes repeat what the directives already express. "regions" tells a reader nothing about the wrapper class. Inside the class there is already a plainly named "Functions" region, so plain one-word labels match the existing style. I plan to use "enums" and "coclass", because the doc comment calls the type a coclass wrapper.

This only renames labels. The compiler ignores region names, so behavior and the enum ordinals the native side depends on stay the same. A sibling interop file in the same namespace uses the identical pattern and should get the same renames. Other wrapper files probably need a check too. No test applies beyond confirming the build still succeeds.